The log analysis tool no longer builds consistently. The forms refer to the same window messages and CDC data kinds under different names: one file says Key_Far, another Key_TX, another _1Dim_key_fme_chstep. The statistics type shows the same drift (AVG, enAVG, average). The Load Logs form in particular still uses message and data-type names that the rest of the project has dropped. Please bring this form in line with the project's current names, so that it compiles and its radio buttons match the data they select. Message flow and behaviour should stay as they are.

This form does two things that depend on shared enumerations. It sends window messages to itself through GBV.CDCFormHandle and dispatches them in WndProc, using WM_MSG.THREAD_COMPLETED, Add_FileName and PleaseWait. It also builds radio buttons in Layout_RadioButton whose Name and Text come from Enum_CdcName members: Key, Key_Far and Key_Ref for the key style, and Pen and Pen_Far30 for the pen style. The sibling forms are settling on one vocabulary. For the CDC kind that is Mutual, Self_X, Self_Y, Key_Mutual, Key_X, Key_Y, Pen_X and Pen_Y, and enDF becomes _Avg, _Max, _Min, _P2P and _RawD. This file still uses the old names, so it will not compile against the settled enums.

The root problem is naming drift rather than logic. I want to rename, not restructure. I could add aliases to the enums so that old and new names both resolve, but that keeps the confusion alive and leaves duplicate values that an Enum.GetValues loop, like the one that fills m_NodeRet, would still iterate. A clean rename is better. For the messages I'm using the WM_ prefixed forms named for what the handler does. WM_LAYOUT_RADIOBUTTON describes the handler better than THREAD_COMPLETED does, because the handler just calls Layout_RadioButton on FLP_Node and FLP_ShowData. WM_SHOW_FILE_NAME and WM_PLEASE_WAIT follow the same pattern.

The mapping for the radio buttons needs care, because the button names are probably what other forms switch on through m_RadioName. Key maps to Key_Mutual. The "far act" button maps to Key_X and the "far ref" button to Key_Y. The plain pen button maps to Pen_X and the far-30 pen button to Pen_Y. The other forms switch on exactly these members and read Key_Mutual, Key_Self_X, Key_Self_Y and the _X and _Y pen records, so the button names have to match those cases. Otherwise a selection falls through and the dimensions in GBV.m_cdc_x and m_cdc_y keep stale values. How m_RadioName is derived from the button still needs a look. If it is parsed from the Name string, any mismatch would throw or silently pick nothing. The local variable names such as radio_Far_act and radio_PEN_F30 can stay; they are cosmetic.

The message semantics must not move. The empty-path branch still shows the warning and then triggers the radio layout. The completed handler still hides the wait view and sends the layout message only when m_loginfo_db.Count is not zero, because Layout_RadioButton reads m_loginfo_db[m_db_id]. The INITPLAYBAR handler keeps its Hide, Display, Hide sequence on panel_Wait_Handle. The file-name message still goes through SendMessage with ref my_lparam, so the synchronous guarantee noted in the comment still holds. One comment still mentions THREAD_COMPLETED by name, and I should update it so it doesn't point at a member that no longer exists.

The button Text is set from Name, so users will see the new labels (Key_Mutual, Key_X, Pen_Y and so on) instead of the old ones. That is the intended outcome, since the labels then match the other forms. Anything else that compares against the old strings, such as saved settings or designer references, probably needs checking. The WM_MSG and Enum_CdcName definitions themselves, plus the remaining consumers, need the same renames, or the build stays broken.

A test should load a folder with key and pen logs and confirm that five buttons appear with the new names in both FLP_Node and FLP_ShowData. Selecting each one should set the expected m_cdc_x and m_cdc_y. An empty path should still warn without throwing, and a folder with no classifiable logs should not trigger the layout.